clsRegieauftrag no longer builds against the current definitions of its shared interfaces and enums. Many members still claim to implement IProjektRegieVorgang or ICheckAufFremdUpdate members that the class should no longer map to. Members the interface now expects, such as MontageDMProMin, are not wired up. Unqualified Convert calls and the old AuftragPositionsarten names no longer resolve cleanly. The order class needs to line up with the interface contract as it stands today so the project compiles again. Its runtime behaviour, including prices, exchange rates, locking and colours, must not change.

Across the partial files, clsRegieauftrag ties a long list of members to interface slots with Implements clauses. These include AuftragFilesPfad, Abgabetermin, MWST, Kalkulation, the Verrechnet* family, Gesamtkalkulation, SetProjektVerrechnung, RechnungParagraph13, the MemoMeister and Craftnote properties, Position_VorgabenChecken, PositionMultisPruefen and GetAnzeigeFarbe, all mapped to IProjektRegieVorgang. The locking members BearbeitungErlaubt, BearbeitungGesperrt, Sperrgrund, AllowAddPositionen and AllowDeletePositionen are mapped to ICheckAufFremdUpdate. So are LetzteAenderung, which maps to both interfaces, and BearbeitungsStatus, which maps to FremdzugriffsStatus. MontageDMProMin and GetNeuenLfdZähler are plain public members with no mapping.

The contract these clauses point at has moved. As I read it, IProjektRegieVorgang now expects MontageDMProMin and GetNeuenLfdZähler and no longer declares the other members. Each stale Implements clause is a compile error. The class also apparently no longer declares ICheckAufFremdUpdate, so those mappings have nothing to bind to either. I strip the Implements clauses and keep every member public with its body untouched. Code that calls these members directly on a clsRegieauftrag keeps working. I add the two missing mappings, MontageDMProMin and GetNeuenLfdZähler. I could instead add the old members back to the interface, but the interface is the shared definition that other order types follow, so the class has to fit it, not the other way round.

Something now in scope probably also defines a Convert, because the bare Convert.ToDouble and Convert.ToInt32 calls become ambiguous. I qualify them as System.Convert at each call site: the exchange-rate lookup that sets VorschlagsPreis or dblWechselkurs, and the counter increment and return value in GetNeuenLfdZähler. An Imports alias would also work, but it would change name resolution for the whole file. Explicit qualification touches only these calls and keeps behaviour identical. In GetAnzeigeFarbe the AuftragPositionsarten values are now split across two namespaces with new member names. I fully qualify each Case label, and the parameter type too, so every row type keeps its old colour slot.

There are edge cases to watch. BearbeitungsStatus was exposed under a different name, FremdzugriffsStatus. Any code that reached it through ICheckAufFremdUpdate loses that access, and it cannot simply be renamed. LetzteAenderung served two interfaces at once, and its getter still falls back to today when reading ErfassungsDatum throws. Wherever clsRegieauftrag is cast to ICheckAufFremdUpdate, or passed where that interface is expected, the call sites still need a look. That covers any fremd-update check that reads BearbeitungGesperrt or Sperrgrund through the interface. The same goes for callers that use IProjektRegieVorgang to reach members that are now only public on the class.

Other parts of the class change with this: the partial files holding the MemoMeister and Craftnote properties, the position checks, GetNeuenLfdZähler and GetAnzeigeFarbe get the same treatment. A table adapter for Auftrag_DruckForm also appears in the build, and it has to compile with its SqlClient imports. I still need to check the Implements line on the class declaration itself, since that belongs with the interface change.

A test should show the project builds. Through an IProjektRegieVorgang reference, MontageDMProMin should return SonstigeDaten.VorgabePreisProLohnminute. GetNeuenLfdZähler should return the stored Wert plus one and write that same value back. A WertID 6 exchange-rate row should set VorschlagsPreis when its Status matches AuftragStatus and dblWechselkurs otherwise. GetAnzeigeFarbe should return the same slot for each row type as before. The locking properties should keep their semantics: BearbeitungGesperrt reports the explicit flag or project billing, while the add and delete permissions check only the flag.